Saving the high score table over an existing save can leave a file that no longer loads. This happens when the new XML is shorter than the old one, for example after a shorter name is entered over a full table. The table can also grow past 100 entries. The saved file should always be valid and loadable, and the table should hold at most 100 entries.

SerializeHighScores opens highscores.xml with FileMode.OpenOrCreate and writes the list with XmlSerializer. OpenOrCreate does not truncate the file. When the new document is shorter than the old one, the old trailing bytes stay after the closing tag, and the next load fails. A table that was full of long names and is then saved with a short one like "bo" is exactly that case. Opening with FileMode.Create truncates the file, which fixes the cause directly. I prefer that to seeking back or calling SetLength by hand. The load path has its own flaw: if Deserialize throws, the stream is never closed. So I'll wrap the call in try/finally and keep Close and Dispose in the finally block. I'm not adding recovery from a corrupt file here; the fix is to stop writing one.

Separately, inserting a new score always grows mHighScores, so a full table would keep getting longer. After the Insert I'll drop the last entry whenever the count goes over 100. That keeps the table at 100 and removes the lowest score. A test should seed a full 100-entry file with long names and play to game over. It should then enter a short name and deserialize the saved file. It should assert that the file holds 100 entries and that the new name appears where expected.